The Akonto-entry editor no longer builds against the current shared enums. The status used to load VAT keys and the two project exception details used to flag a missing currency and a missing revenue account have been renamed in the common layer. The editor should compile again and keep its behaviour. It should list the active VAT keys and highlight the currency or revenue-account combo when the server reports them missing.

When the editor loads, it fills the VAT-key binding source from BcMWSTSchlüssel.Liefere. It passes StammdatenStatus.Freigegeben plus the entry's current TMasterTaxKey, so that key stays selectable. The exception handler switches on ProjektException.ExDetail. It routes WährungFehlt to mComboBoxWährung and ErtragskontoFehlt to mComboErtragskonto. In the common layer these members are now StammdatenStatus.Aktiv, KeineWährung and KeinErtragskonto. Sibling editors are moving the same way: the expense screen from AktuelleStammdaten to Aktiv, and the activity screen from Wirksam to Aktiv. So I think this was a consolidation of names, not a change in meaning.

I'll map each old member to its new one and leave the rest alone. The current-key argument stays, Sortiere stays, and each case keeps its target control and error provider. I'd rather not add aliases or extra cases in the enum, since the other screens already use the new names. I still need to check that Aktiv filters the same as Freigegeben did, so inactive keys don't show up or drop out unexpectedly, and I should look for other files that still use the old names. A test should confirm that a project with no currency or no revenue account puts the error on the right combo, and that the VAT list still includes the entry's existing key.